The persona and G2G panel code uses placeholder local names: `flag` twice, plus `listOfStruct` and `reference`. A reader has to trace each one back to its assignment to learn what it holds. That makes visibility logic and persona sorting harder to review and easy to misread. The same kind of naming cleanup is going on across the UI namespace. In this panel, each local should be named for what it means, and behaviour must stay exactly the same: visibility rules, logging text, persona classification and button states all remain as they are.

There are three spots in this panel. RefreshLocalPersonaGroup stores the result of TryFillLocalPersonaInfo in a bool called `flag`. If that call succeeds, it refreshes the attributes and sets the name label. It then ANDs the bool with HasAnyAttribute and uses it to show localPersonaGroup and hide localPersonaEmptyGroup, or the reverse. Because the value starts as "the fill succeeded" and ends as "show the group", any single name has to cover both. I'm choosing `showLocalPersona`, since its final meaning is what the two VisibleSelf assignments read. Inside the if, it still reads as the fill result.

CollectPersonaeByOrigin fills a ListOfStruct of AvailablePersona and iterates it, taking a ref local to each element. Entries with nonzero FailureFlags are logged and skipped. Entries are then sorted by PersonaSummary.Key.Domain: Local is skipped, Other goes to otherPlayersPersonae, Cyrotor goes to cyrotorPersonae, and anything else falls through to a LogError. `listOfStruct` and `reference` only name the types, so I'll use `availablePersonae` and `persona`.

The G2G button refresh puts a connection-status comparison into another `flag`. `isConnected` states exactly what that comparison checks.

I'm renaming locals only, not restructuring. One option would be to inline the G2G comparison, or split the persona bool into two variables, one for "found" and one for "visible". Two variables would arguably be clearer, but the goal is a no-behaviour-change cleanup that matches the sibling files. Those files are getting the same treatment, for example `num` becoming `turnComparison` or `detailItemCount`, and `reference` becoming `moduleInfo`. Keeping the `&=` form keeps each edit mechanical and easy to verify.

There are two edge cases to be careful with. The first is the ref local. `persona` must stay declared `ref` to `availablePersonae.Data[i]`, because otherPlayersPersonae.Add and cyrotorPersonae.Add take it by ref. A plain copy would still compile, but it would change semantics. The second is that the log messages interpolate the name, FailureFlags and domain. The interpolated expressions change only in the identifier, so the emitted text is identical. I also need to check that no new name collides with a field. For example, if the class has a field named `persona` or `isConnected`, the local would shadow it silently. That needs a quick look over the class members before I settle on these names.

Nothing outside these method bodies refers to the locals, so no callers change. The comments in RefreshLocalPersonaGroup and CollectPersonaeByOrigin describe the behaviour, not the old names, so they stay as they are.

A test would pin down behaviour that must not move. A local persona with no attributes shows the empty group, and one with attributes shows the persona group. A failed fill shows the empty group. In a persona list mixing Local, Other, Cyrotor and flagged entries, only Other and Cyrotor end up in their lists. Connected status hides the connect button and shows go-to-site, and copy-URL is always hidden. Since this is a rename, the main check is that the project compiles and these cases behave as they did before.